The pig animation setup in UI_Account stores the random travel direction in a local called num2. The name hides what it means, and that makes the switch on it hard to follow. The variable should read clearly as the direction without changing how the animation behaves.

In the pig setup, UnityEngine.Random.Range(1, 3) yields 1 or 2, and that value picks the case in the switch that sets pigTP.from for one of the two horizontal directions. The comment already calls it the direction, but the variable is num2. Nearby locals like pigY, duration and pigPosOffset have descriptive names, so num2 stands out and forces a reader to trace its use to learn what it holds. Renaming it to direction at the declaration and in the switch fixes that.

This is only a rename. The Range bounds, the cases and the position math stay as they are, so behaviour is identical. I'll check that num2 appears nowhere else in this method before renaming. The other related edits are probably similar cleanups and need a separate look. No new test is needed. Existing behaviour, with both directions still reachable and starting at ±(540 + offset), should just keep working.